The prison animation code in block_control decides which map-specific prison visuals to use by comparing `mapAbilityID` against bare numbers. 5 stands for the summer map and 17 for the colorful city. Only the Korean trailing comments explain what those numbers mean, so a reader has to guess, and a renumbering would silently break the checks. The same bare numbers appear in the camera, region-select popup and in-game main code. I want every one of these checks to name the map ability it means, consistent with the existing ability type definitions, with no change in behaviour.

Today block_control has a chain of `mapAbilityID` checks in the setup of the prison child objects and in each prison animation path: lock, unlock, and the supermoon-style lock. Where the ID is 17, it finds `block_ani/INGAME_OBJECT_PRISON_COLORFUL/main` and plays the colorful prison clips. Where the ID is 5, it finds `block_ani/FISHING` and drives the summer fishing object, but only when `goSummerPrision` is not null. The numbers are literal ints, and only the trailing comments (서머, colorful 시티) say what they stand for.

The problem is readability and coupling, not behaviour. The project already has a `MAP_ABILITY_TYPE` enum. Probably `MAT_SUMMER_SPORTS` is 5 and `MAT_COLORFUL` is 17, and that needs a look before I touch anything. If the enum values are not exactly those numbers, swapping them in would quietly move the prison visuals to the wrong maps.

I will compare against `(int)MAP_ABILITY_TYPE.MAT_SUMMER_SPORTS` and `(int)MAP_ABILITY_TYPE.MAT_COLORFUL` rather than changing `mapAbilityID` to the enum type. Changing the field type would ripple into every reader and writer of `MapLogicInfo`, and possibly into whatever fills it from data. The cast keeps the storage as-is and confines the edit to the comparisons.

I also considered folding the ghost-city, colorful and summer branches into a lookup or a switch. The branches differ in their clip names, in whether they yield, and in null guards, so a table would hide real differences. That refactor is a separate job. I keep the if/else ordering exactly as it is, so precedence between the mystery, ghost city, colorful and summer branches does not move. I also leave the Korean comments, since they still match.

The same literals appear elsewhere, and I am replacing them in the same pass so the codebase agrees on one spelling. camera_control uses 17 to scale `_camOriginSize` by 1.15. popup_select_region uses 5 to pick the `summer_map_region_select` string. The nearby comment there mentions IDs 9 and 10, which I leave alone unless those also get enum members. ingame_main uses 5 for the summer fishing effect on `BT_PRISON`. I should grep for other `mapAbilityID ==` comparisons against bare numbers, to see whether more call sites exist beyond these.

Edge cases are few, since this is a pure substitution. If a map with an ID outside the named cases arrives, behaviour is unchanged: it falls through to the default prison visuals as before. A test should pin down that `(int)MAP_ABILITY_TYPE.MAT_SUMMER_SPORTS == 5` and `(int)MAP_ABILITY_TYPE.MAT_COLORFUL == 17`. That guards against someone reordering the enum. Ideally a play-mode check would also confirm that a summer map still resolves `goSummerPrision` and a colorful map still resolves `goColorfulPrison`, so the lock and unlock paths pick the same objects as before.